Setting a seed on the preset value tables does not always land inside the table. The setter shrinks the seed by repeatedly subtracting the table length, but only up to 1000 times, so any seed larger than about 1000 table lengths stays out of range and breaks the next lookup. Any non-negative seed should end up as a valid table position, however large it is. An empty table should keep the seed unchanged without failing, and a negative seed should be left as it is today. The comments should describe the new behaviour.

Right now the seed setter stores the seed as the table position and then runs a loop of at most 1000 passes. On each pass it checks whether the position is at least the table length. If it is, it subtracts the length once; if not, it breaks. The cost grows with the seed, and the cap means a seed needing more than 1000 subtractions is left past the end of the table. That is the bug. The existing comment also claims an empty table never passes the check, which is wrong: with a length of 0, any non-negative seed passes, and subtracting 0 just leaves it unchanged.

The fix is to replace the subtraction with the remainder by the table length. One pass then brings any non-negative seed below the length, and the next check breaks out of the loop. Taking a remainder by zero would throw, so I guard on the length being greater than 0 and otherwise keep the seed as is. For an empty table the loop still runs its passes doing nothing, which matches the current outcome. I keep the loop and its bound instead of rewriting it as a single test. That keeps the edit small and keeps the same shape as the sibling seed setters, which get the identical change. A negative seed never passes the check, so it still comes through unchanged. The comments in each setter need rewording to describe the remainder, and any other setters using the same pattern probably need a look too.

Tests should pin down these cases. A table of 100 with seed 250 gives 50. A seed equal to the length gives 0. A seed far beyond 1000 table lengths ends in range. An empty table keeps the seed without throwing. A negative seed stays unchanged.